When a data provider's values arrive through JSON, they come back with the wrong .NET types. Numbers turn into Int64 or Double, and Guid, TimeSpan and IPAddress values turn into plain strings. The content should carry the column's declared type again, so that consumers see the same types as with direct data.

This constructor stores `content` as it is, next to `dataType`. It sets `_fieldType` to Unknown. After a JSON round trip, a column declared as int, short, float or decimal holds a boxed long or double, and Guid, TimeSpan and IPAddress columns hold strings. Anything later that relies on the declared type then sees a mismatch. I restore the type here, where both the content and the declared type are at hand, instead of in each consumer. For numbers I only convert when the declared type is primitive or decimal. `Convert.ChangeType` with InvariantCulture covers all of those in one call. The text types each need their own Parse, because `ChangeType` cannot produce Guid, TimeSpan or IPAddress from a string.

There are edge cases. A null `dataType` is guarded. A non-numeric primitive such as bool or char, or an out-of-range value, probably makes `ChangeType` throw. Malformed strings throw from Parse. Tests should pin each conversion, including long to int, double to decimal and the three string parses. They should also confirm that other content passes through unchanged.